Several routines in this grid form parse cell text with BritezaDataType.StringToInt, StringToDouble and StringToBool. Each routine names the out-flag that these calls fill differently: iLen, CW, toMode, parseMode, ci. None of these names says what the value means, and iLen even suggests a length. Readers have to look up the helper to learn that 1 means the text parsed. I want one clear name used for this flag in every routine of the form, with the comments that refer to it updated to match. Behaviour must not change. This is about making the parse-and-write logic easy to read and review.

Throughout the form, parsing follows the same shape. An int local starts at 0 and is passed by ref to one of the BritezaDataType conversion helpers. The caller then writes the result to a grid cell only when that local equals 1. This happens in the selection-delete handler, the paste loop over cellData, two fill routines that build toText from curStart and fillValue, and the mail-driven row fill. The flag carries the same meaning everywhere, but it has five different names. Some are actively misleading: iLen reads like a length, and CW reads like a column width next to a variable that actually is a column width.

The fix is to rename every one of these locals to a single name that states the meaning: success. A rename is the right scope. Wrapping the helpers in TryParse-style methods that return bool is tempting, and the code even suggests it, since most calls are followed by a "== 1" check. That would change the helper's contract, though, and the helper is probably used elsewhere in the project. Doing it here would turn a readability change into a behavioural one. I keep the int, the ref passing and the "== 1" comparisons exactly as they are.

Some comments name the old flag directly, such as "toMode 1" in the selection-delete branch and "parseMode 1" in the paste loop. Those have to be updated too, or the comments end up pointing at variables that no longer exist. The other comments describe behaviour rather than the variable, for example the fallback to 850 or 60, or a width of zero or less keeping the grid default. Those stay as they are.

There is a compile-time risk to check. C# refuses a local whose name matches another local in an enclosing or overlapping scope of the same method. In the selection-delete handler the flag is declared inside an if block. In the paste loop it is declared inside the per-column branch. For each method I need to confirm that no other variable called success already exists in an enclosing or sibling-overlapping scope. The two fill routines and the mail routine each declare the flag near the top of the method, so a clash there would show up as a nested declaration later in the same method. The build will catch any clash, but I still want to look before relying on that.

One quirk should stay visible rather than be smoothed over. In the tab setup, width and height share one flag, and that flag is never tested. The code relies on a zero result triggering the 850 or 60 fallback. After the rename it reads as an unchecked success flag. That is more honest about what the code does, but I am not changing the logic in this pass.

Since behaviour is meant to be identical, tests should pin down the observable paths. Pasting a valid integer, real or boolean into columns of type "1", "2" or "3" writes the parsed value. Unparseable text leaves the cell unchanged. The fill routines set SelStart to curStart plus the length of fillValue on success. A zero or empty tab width still falls back to 850. A clean build, plus these cases passing exactly as before, shows the rename is purely cosmetic.